Assigning the calendar's Date from code redraws the month, updates the month label and raises DateChanged twice for a single assignment. A value set by a binding or XAML goes through a different route and does these only once. Listeners that count or react to DateChanged therefore behave differently depending on how the date was set. Separately, markers disappear whenever the grid is redrawn, so pages have to set them again after each redraw. Each date change should produce exactly one redraw, one label update and one DateChanged, whatever its source, and markers should survive a redraw.

The Date setter calls SetValue, then runs CreateDate, OnPropertyChanged, the Month_Name_Label update and MOn_Date_Changed itself. SetValue raises DTPropertyChanged, and that callback assigns self.Date again, which re-enters the setter. The inner SetValue stores an equal value, so the recursion stops there. Before it stops, though, the inner pass runs every side effect once, and then the outer pass runs them all a second time. A binding or XAML change enters through the callback first, so it reaches the side effects only once. The mismatch comes from the side effects being split between the setter and the callback.

I will keep the setter as a plain SetValue and move CreateDate, the property-changed notice, the label text and MOn_Date_Changed into DTPropertyChanged, called on self. Every source then takes one path and runs the work once per actual change. I keep the order: CreateDate goes first, so that listeners see the new month's grid. Month_Name is read after the value is stored, which still holds because the callback fires after the store. One effect is that assigning an equal date no longer triggers a redraw. That seems right, but it needs a check against callers that depend on such a refresh.

Calendar_Redraw has the same double-pass problem. When DrawLines is -1, it assigns DrawLines = 7 through the property, which re-enters Calendar_Redraw and draws the full grid. The outer pass then carries on and draws it again. I will return right after that assignment. I will also call Calendar_Redraw_Marker at the end of the drawing, so markers are drawn again instead of being lost. The example page comment then needs new wording, since the page re-sets markers because they belong to one month, not because the control drops them. The IsRange setter will call CreateDate instead of Calendar_Redraw, probably so that toggling range goes through the same full rebuild. I still need to confirm what CreateDate covers.

A test should count DateChanged and PropertyChanged for Date. Setting Date from code should give one each, and so should a bound update. Setting an equal value should give none. A further test should check that a marker set before a redraw is still drawn after a redraw that goes through the DrawLines -1 path.